In eCert mode, saving module data fails or writes inconsistent data. The per-module settings (EinstellungZuModul) are never loaded with the other eCert tables, and they are written to the database before the module row they belong to exists. Saving the admin menu module assignment also leaves a transaction open when the update throws. Module settings should load and save correctly together with their module, and a failed admin menu save should leave no half-finished transaction.

In GetDaten, the eCert branch loads exports, value lists and value list items for param[0], but it does not load the module's settings. It probably needs GetEinstellungZuModule(param[0], false) first, so the settings table is filled next to the others and is not thrown away by a later Clear. In the save path, daoEinstZuMod.Update on EinstellungZuModul runs before daoMod.Update on Module. For a new module that is the wrong order: the settings rows point to a module that is not stored yet. A foreign key or a generated ID probably makes that fail. I want to move the Module update to the top of the transaction, right after BeginnTran. Then the settings update follows, still only when isEcert is set, and I will fix the comment to match. I don't want to move settings after GruppeZuModule or the mandant tables, because the settings only depend on the module.

UpdateAdminMenueModule calls BeginnTran and CommitTran with nothing around them, so an exception leaves the transaction open. The other Update... methods are described as rolling back on failure. I'll use the same try/catch with RollBackTran and rethrow, so the pattern stays the same across the class. A test should save a new module in eCert mode with settings and check that both are stored. It should also force an admin menu update to fail and check that the rollback happens.